The main window's menu gives no way to reach three existing tools. The first fixes courts that users typed by hand in practices, where no known office was matched. The second calculates a codice fiscale. The third browses the ISTAT list of municipalities. Today these tools exist, but users cannot open them from the agenda. Hand-typed courts therefore stay wrong, and users have to leave the program to compute a tax code or look up a town. Please add entries to the Archivio and Strumenti menus that open these tools, so they are one click away.

The menu is built by calling the `Voce` helper on top-level items such as `archivio` and `strumenti`. Each call attaches a `ToolStripMenuItem` whose click runs a lambda. Most entries just construct a form and call `ShowDialog(this)`. The codice fiscale form and the ISTAT town list come from `PCTAlbero` as `CalcolaCodiceFiscale` and `frmComuniIstat`. Wiring those two into Strumenti is simple. The calculator constructor takes five strings and one nullable slot. I pass empty strings and null so it opens blank, but I still need to check that it tolerates those values.

The court-correction form, `FormCorrezioneForoCustom`, needs more. It expects a map from each hand-written court to its candidate offices, plus `VariabiliGlobali.strPathDatabases`. I plan to build that map in a private static method next to `Voce`. It queries `ForoPratica` for `ID_Foro` and `Foro` where `Trovato = 0`, using `DbUtils.RiempiDataTable` against the agenda database. For each row it keeps the entries of `UfficioGiudiziario.Tutti` whose `Città` appears in the free text, using a case-insensitive `IndexOf`. The results are keyed by the integer ID. This needs `System.Data`, `System.Linq`, `System.Collections.Generic` and `Utilities.Codifica`, which is probably where `UfficioGiudiziario` lives. I call `ToList()` so the query runs once per row and not lazily inside the form.

A containment match could be replaced by exact equality, but users typing freely write things like "Tribunale di Milano". Substring matching is the point here. It also means a short town name can match inside a longer one, so a row may get extra candidates. That seems acceptable because the user picks the right one in the form. An empty list is possible and the form must handle it. I also need to check that `Città` is never null or empty. An empty string makes `IndexOf` return 0, which would offer every office. A null `Foro` turns into an empty string through `ToString()`, which matches nothing.

The map is built when the menu item is clicked, not when the window loads. That way it reflects the current database, and startup doesn't pay for the query. A test should check three things. Rows with `Trovato = 0` appear keyed by `ID_Foro`. Matching ignores case. Rows whose text names no known town map to an empty list rather than being dropped.